A ship stack's health bar in the tactical ship list shows the average hull of every listed ship, not just the ships in that stack. Damage to an unrelated ship makes an untouched stack look hurt. Each stack's bar should reflect only its own ships' hull.

Right now GetAverageHull walks every entry in listedShips and divides by listedShips.Count. A button without h counts as full hull, and the method's own comment says it includes buttons animating away. The stack code calls it with no arguments every frame and passes the result to updateHealth. So every stack shows the same list-wide figure. I want the caller to pass its ships (ss) and the average to cover only listedShips entries whose key is among them. Keeping the calculation in the list, rather than recomputing it in the stack, reuses the existing button lookup and the same treatment of a missing h. The doc comment needs updating to say it averages over the given ships' buttons.

There is an edge case. If none of the given ships has a listed button, the count is zero and the float division gives NaN, so the stack should probably always have at least one listed button. The Contains check on a List is linear per entry. That cost is probably fine at stack sizes, but it runs every frame. The test should build a two-miner stack, damage a different ship to a quarter of its hull, wait, and assert that the miners' health bar fill stays at 1.